Clicking Help/Support before any edition is registered crashes or fails to open the support page, because no edition is set yet. The button should open the support page in every state, and with no edition it should report the version as "Trial".

Today cmdHelpSupport_Click builds the query string by indexing CommonM.pvLevelsAR with (int)CommonM.thisPV. The about form's code notes that thisPV stays negative while nothing is registered. In that state the index is out of range, so the handler throws before it ever builds supportUrl or calls ShellExecute. I'll guard the lookup with the same thisPV >= 0 check that frmAbout_Load uses, writing thisPV >= 0 ? pvLevelsAR[thisPV] : "Trial", where frmAbout_Load falls back to "". That keeps the two places consistent. A try/catch around the whole handler would hide the cause, and defaulting thisPV elsewhere would change what other code sees. The extra parameter still embeds Conversions.ToString((int)thisPV), so with no edition it carries the negative number. That is harmless and unchanged.

A quick check is needed that thisPV never exceeds pvLevelsAR's bounds on the high side. Other readers of pvLevelsAR probably also want a look. A test should set thisPV negative and confirm that the URL contains ver=Trial and no exception occurs. A second test should confirm that a valid edition still yields its name.